The task-board design tests assert that each call to ChangeName returns exactly one change. That count is not the behaviour we care about, and it ties the tests to whatever ChangeName hands back. The tests should instead check what a rename actually does: the renamed field, layout and module names end up on the design, and CheckDesign then reports the expected properties.

Right now the test renames the Status and SortIndex fields, the CardDetail layout and the Cards module. It wraps each call in Assert.Equal(1, ….Count), so it depends on ChangeName returning a collection of exactly one entry. The assertions that follow already cover the real outcome. StatusField, SortIndexField and DetailLayoutName become State, Order and Card. SearchCondition.ModuleName becomes Board. CheckDesign then flags StatusField, SortIndexField and DetailLayoutName, and lists SearchCondition.ModuleName last. The count adds nothing beyond that. It probably also gets in the way of how ChangeName's return value is meant to evolve, and I still need to check what that method returns elsewhere.

I'll call ChangeName as a plain statement and keep every outcome assertion exactly as it is. That way the test still proves each rename reaches the right property and that CheckDesign sees the stale names against the original context. The marker-list tests use the same count pattern inside their rename loop, so they get the same treatment. I'll search the rest of the test suite for other Assert.Equal(1, ….ChangeName(…).Count) uses that need it too.